The cached timeline clips in the SUNAPI storage class sit in a plain dictionary. The background worker fills it while other callers read it, so concurrent access can corrupt it or throw. A worker that fails also logs the same "done" message as one that succeeds, which hides the error. Timeline reads need to hold up under concurrency, and a failed read needs to show its cause in the trace.

SUNAPIStorage keeps `_cachedClips` as a `Dictionary<long, SUNAPIClip[]>`. The BackgroundWorker's DoWork writes to it while callers on other threads read it. A plain Dictionary does not support a writer running at the same time as readers, so lookups can fail or return bad data. There is already a `_lock` object. I could wrap every access in it, but that needs every read and write site audited and locked. Switching to `ConcurrentDictionary` fixes the race at the field itself. I still need to check the existing call sites. Any `Add` calls probably need to become indexer writes or `TryAdd`, and any check-then-read pairs are better written as `TryGetValue`. I'll add a comment on the field saying why it is concurrent.

`_workerThread_RunWorkerCompleted` always traces "done reading timeline from camera", even when `e.Error` is set. I'll trace a failure message that includes `e.Error.Message` when there is an error, and keep the old text otherwise. A test could start a timeline read while querying clips concurrently and assert that nothing throws.